Three things on the invoice entry screen are wrong. When a party is picked, the combined tax-ID box shows PAN/licence/TIN, but it should read TIN first, then PAN, then licence. The bill detail grid is meant to list newest bills first, yet because bill dates are dd/mm/yyyy text they come out ordered by day, then month, not by real date. The invoice search box does nothing: typing a date, system number, bill number, name or town still shows every invoice of the current branch. Searches should narrow the list while staying within the branch.

When a party row is chosen, the code fills txtTinPanLi by joining the Pan, Lic and Tin cells with slashes, in that order. The label implies TIN/PAN/Licence, so I only need to reorder the join so Tin comes first, then Pan, then Lic. I'll keep the existing Trim calls as they are, meaning Pan still isn't trimmed. That is cosmetic and stays out of this fix.

The detail grid builds a DataView over dt and sorts on "[Bill Date] desc". The comment already admits the column is dd/mm/yyyy text (style 103), so a descending sort compares the day first and puts, say, the 31st of an old month above the 2nd of this month. I could convert to DateTime in the SQL or in a loop, but nothing here tells me what type the query returns, and changing the query is out of scope. The smaller move is an expression column on dt, BillDtSort, built with SUBSTRING from the year, month and day parts (positions 7–4, 4–2, 1–2). That gives a yyyyMMdd string, which sorts correctly as text. I'll guard the add with Columns.Contains, because this method can probably run more than once on the same table and adding the column twice would throw. Since the grid auto-generates columns, the new column will show up, so I have to hide it with the other hidden columns inside the dv.Count > 0 block. That is the same place sysprd and stype are hidden, and column layout is applied only when there are rows. This relies on every value being exactly the ten-character dd/mm/yyyy form. A null value would give an empty key and sort to the bottom, and a short value would give a wrong key that can sort anywhere, which is acceptable.

The search bug is simple. RowFilter is set to the LIKE search and then immediately overwritten with the Brnid filter, so the search never applies. I'll wrap the OR chain in parentheses and append " and Brnid = ..." to the existing filter, so both conditions hold and precedence is explicit. I'm keeping the current string-concatenation style. Quoting of user input, such as an apostrophe in a name, is a separate concern this change doesn't address.

Nothing else should need to change. The sort column lives only on the in-memory DataTable. I should still check whether any other code reads dt's columns by position or exports them, because the added column would then appear there too.

Tests should cover three things. Selecting a party gives "TIN/PAN/LIC". Detail rows dated 02/03/2024, 31/01/2024 and 15/12/2023 come out in that order. Calling the fill twice doesn't throw and BillDtSort stays hidden. A search for a known name returns only matching rows from the current branch, and an empty search returns all rows for the branch.